The check that decides whether the result text is required compares the completion date against a hand-built "year 1, Jan 1" sentinel in three places. I'd like it to use the framework's standard minimum-date sentinel, so the intent is obvious and stays consistent with other code.

The validation logic sets the "Required" attribute on strReqResultText depending on whether strResultText is empty and whether dtComplete holds the "no date" sentinel. Right now that sentinel is written as new DateTime(1,1,1) inside every CompareTo call, three times across the if and the else-if. The comments already describe it as "min", so the code and the wording don't match. DateTime.MinValue is the framework's named form of midnight, January 1 of year 1. The constructed value is that same instant. So swapping it in keeps every CompareTo result the same and makes the meaning clear at a glance.

I'm not pulling this into a helper or a local flag. The change is three comparisons in one method, and naming the constant is enough. Behavior should not change. The code that fills dtComplete still needs a look to confirm it uses DateTime.MinValue or default(DateTime) for an empty date. A test should pin all three branches: empty result with no date, result present with a date, and empty result with a date, where only the last one requires the result.